The hot list count loaded by LoadHotListCountFromDB is stored in the same field that holds the price line count, so loading hot lists overwrites the price line count. Each count needs its own storage, so both stay correct and the log message reports the hot list number.

Right now LoadHotListCountFromDB runs a count(*) against HotLists, reads the single row without checking Read, and writes the result into mintPriceLines. It then logs " Hot Lists Loaded: " with that value. Whatever loaded the price line count before this is silently replaced by the hot list count. That is almost certainly a copy-paste slip from the price-line loader. The fix is to write into a dedicated hot-list field, mintHotListLines, and log from that same field. The doc comment also needs to point at the hot-list count, not the price lines.

I still have to check that mintHotListLines is declared in the class, probably alongside mintPriceLines in another part of the partial class. If it is missing, I need to add it. I also want to look at any caller or property that reads the hot list count and make sure it uses the new field rather than mintPriceLines. A test should load price lines and then hot lists, and confirm that the price line count does not change and that the hot list count matches the HotLists rows. An empty table should give 0.